The news business code spells out full namespaces such as Microsoft.AspNetCore.Http inline where short type names would do. This clutters the code and makes it harder to read. It should use plain type names consistently, with behaviour left exactly as it is.

ConvertToIFormFile wraps the byte array in a MemoryStream and returns a FormFile with an empty HeaderDictionary, a form-data content disposition carrying the file name, and an application/octet-stream content type. Every type in it except MemoryStream is written as Microsoft.AspNetCore.Http.Something. I only want to shorten those names to IFormFile, FormFile and HeaderDictionary. The stream, the length, the "name" field and the header values all stay the same. The thumbnail processor gets the same treatment for its System.IO.Path calls.

The short names only compile if Microsoft.AspNetCore.Http is imported in this file. I still need to check whether a using directive is already there, and add one if not. I also need to make sure nothing else in scope declares a FormFile or IFormFile that would make the short name ambiguous or bind to the wrong type. Since this is purely cosmetic, the real check is a clean build. An existing test that turns bytes into an IFormFile and checks its file name, length and content type would confirm nothing shifted.